The monitoring helpers that reset a PLC object's monitorable values and read one of them back can only be called as static helpers that take the object as an argument. New PLC object types, such as the I/O scanner registers, want to call them directly on the object, the way the other object methods read. Make these helpers callable that way, without breaking any existing call sites.

MonitorableValueHelper exposes ResetMonitorableValues(BasePlcObject, string extension = null) and two GetMonitorableValue overloads: one taking a property name, and one that also returns the function block extension through an out parameter. The short overload just delegates to the long one. All three are public static and take the object as their first parameter, so the change needed is small. I add `this` to that first parameter so each helper also works as an extension method on BasePlcObject. Every existing static call, including the delegating call inside the short overload, still compiles unchanged. Wrapping the helpers in instance methods on BasePlcObject would be the other route, but it duplicates logic and couples the base type to monitoring code.

This only works if the enclosing class is a non-generic static class, which I still need to confirm. One edge case is objects that implement their own GetMonitorableValue or ResetMonitorableValues instance method. Those would take priority over the extension method, so I should check for any. I also need to make sure the call sites that use these helpers import the Monitoring namespace. A test should call both forms on the same object and check that they give the same result, including the extension returned through the out parameter.